Several methods in the set-drop form still carry meaningless parameter and local names, such as formMain_1 in the constructor, link_2 and link_3 in the upstream walk, link_0 in the offsets builder, and node_0 and double_0 in the invert-shift helper. Anyone reading or reviewing the code has to trace each one back to work out what it holds. Please give them names that say what they are. This is a pure readability cleanup: behaviour, warnings and results must not change. It belongs with the same naming cleanup going on in other forms and controls.

The set-drop form works, but parts of it read like a puzzle. The constructor takes formMain_1, stores it in the field formMain, and then, a few lines later, calls HasValidConduits on the parameter instead of on the field. The two refer to the same object, so nothing is wrong, but the near-identical names make a reader stop and check. In the queue-based walk, link_2 is the link just taken from the queue. link_3 is each link of the current node whose Node2 equals that node's ID, meaning a link flowing into the node, which gets queued. TryCreateOffsets takes link_0. ShiftNodeInvert takes node_0 and double_0, and double_0 is added to the node's MaxX.

The numeric suffixes are the whole problem. They carry no meaning, and in the walk they hide the one distinction that matters: which link came off the queue and which link is about to go onto it. I want each name to describe its role. The constructor parameter becomes mainForm, so it no longer echoes the field. The link taken from the queue becomes queuedLink. The link that feeds into the node becomes inflowLink, because the test on Node2 is what makes it an inflow. The parameter of TryCreateOffsets becomes plain link, since the method works on one conduit. ShiftNodeInvert gets node and shift, which matches its summary: it adds a shift to MaxX, and repeated calls accumulate.

I considered going further in the constructor, for example reading HasValidConduits from the formMain field instead of the parameter. They are the same object, so this would be harmless, but it goes beyond renaming. Keeping the change to names only makes review trivial. I also leave locals like node, node2, dictionary, setJunctionSlope and the loop variable j alone. They are either clear enough already or would need a broader look that does not belong here. The other forms and controls in this cleanup, FormSimplify, EventsManager and EditControl, follow the same rule. Their num, text and flag locals get role names, and the logic is left untouched.

Since these are method parameters and locals, no call site changes. C# callers pass these arguments by position, although a caller using named arguments would break. TryCreateOffsets and ShiftNodeInvert are private. FormSetDrop(FormMain) is public, so I should search for any call that uses a named argument like formMain_1:. That seems unlikely, but it is cheap to confirm. I also need to check that none of the new names clash with a field or another local in the same scope. The constructor's new parameter mainForm must not shadow a field of that name, and link and node must not collide with locals in the enclosing methods. Inside ShiftNodeInvert, node is only the parameter, so it is fine. In the walk, the outer node variable is assigned from queuedLink.Node1, and the new names sit alongside it without conflict.

The edge cases in the walk need to behave exactly as before. A self-loop conduit, where Node1 equals Node2, still adds warning 6429 with the link ID and Node2 and is skipped. A missing upstream node still adds warning 6428 followed by the link ID. In TryCreateOffsets, a null link or an ObjType other than 8 still returns false, and a missing downstream node still adds warning 1319. None of these conditions changes, only what the variable is called.

For testing, the compiler does most of the work: a build with no new errors or warnings covers a pure rename. Beyond that, I want one check that a fixed network gives the same results: the same set of visited nodes from the upstream walk, the same LinkOffsets values, and the same accumulated MaxX per node. Cases with a self-loop and a dangling node should show the same warning texts in the same order.